The team ID view for the player's team misbehaves once the active team changes. It subscribes to the new team's name and badge events but stays subscribed to the old team, so edits to a team that is no longer active still redraw the view. On teardown it unsubscribes from whichever team is active at that moment, which can leave handlers on a team it subscribed to earlier. Separately, a passive view that initialises with no passive team should show nothing and raise no errors. The view should follow only the team it currently displays.

Right now, Start hooks the Player view into ActiveTeamChanged and into the current ActiveTeam's TeamNameChanged and TeamBadgeChanged. HandleActiveTeamChanged adds the same two handlers to the new TeamManager.ActiveTeam and never removes them from the previous team. The teardown path asks TeamManager.ActiveTeam again and unsubscribes from that team. After a switch, the old team keeps delegates pointing at this view, and its renames or badge edits reach a view that shows another team. Once the view is gone, those delegates can still point at a dead component. The root cause is that the view never records which team it actually subscribed to.

My fix is to keep that team in a field, m_activeTeam. Start sets it when it first subscribes. HandleActiveTeamChanged unsubscribes from it, swaps in the new active team, and subscribes to that. Teardown unsubscribes from the stored team, guarded by a null check, instead of reading the manager again. I could instead look up the previous team in the manager, but ActiveTeamChanged gives no previous value, and by the time the handler runs the manager already returns the new team. The view's own record is the only reliable source.

Init has a related gap. It starts ProcessInit whenever the object is active, even if the team passed in is null. A passive view that initialises on start while TeamManager.PassiveTeam is null probably ends up calling Init with null and failing inside the coroutine. I will make Init skip null teams as well as inactive objects, and update its comment to say so. The passive teardown branch already checks PassiveTeam for null, so that branch needs no change.

For tests, the existing team-ID fixture can add a second view set to Passive while PassiveTeam is null, and then run the engine. The fixture's Dispose asserts that no exceptions were logged, which pins down the null case. A further test worth writing: switch the active team, rename the old team, and check that the view does not change; then destroy the view and check that neither team still calls into it.